The subject year-plan saver's form cannot be opened or built as a normal designer form today. It has no designer layout, no progress bar and no set database connections. The form should open with a progress display and reach the year table and the two subject databases.

Right now Form1 in hf_save_subjyearplan is one plain class. It declares ConStr, ConStrsj1 and ConStrsj2 but never assigns them, so save_tonghap and anything else that opens a connection with them probably gets a null connection string. There is also no constructor that calls InitializeComponent and no designer half. I want the form split the usual WinForms way. So the class becomes partial, with a code file that holds the constructor and small helpers like ischangche and conv_chang_young, and a designer file that lays out a progressBar1 and sets the title "저장 중".

For the connections, I initialise the fields inline to Jet OLEDB strings pointing at bin\year_table.mdb, bin\sj1.mdb and bin\sj2.mdb. That matches how g_siilsu_get opens year_table.mdb, so the relative bin path keeps the same assumption about the working directory. Moving them into config would be tidier, but g_siilsu_get does not read its connection string from config either. Both partial halves must agree on the base class. Tests can't easily cover OLEDB, so the new xunit tests check the shared helpers: getIni, convert_tolongname, get_text escaping and the get_tag2 one-paragraph-per-line output.